Two problems in the reader service. First, when the online path for a book holds "endpoint=" without a leading "&", opening the book fails with a navigation error. The endpoint value should be URL-encoded in that case as well. Second, when the open book is moved to the front of the local books list, rows belonging to other users are deleted and never written back. That silently wipes other users' local books on a shared device. Both paths should keep working and keep every user's data.

In the URL handling, once the part of _onlinePath after the separator contains "endpoint=", the code always splits on "&endpoint=". If the marker appears only as "endpoint=", for example right after "?" or at the very start of the segment, the split gives back one element. Indexing [1] then throws, and the outer catch turns that into a navigation error. I'll split on whichever marker is actually present: "&endpoint=" when it occurs, otherwise "endpoint=". The same marker is then written back into afterFix, so the rebuilt string keeps its original prefix instead of always gaining a "&". Checking for "&endpoint=" first matters because "endpoint=" is a substring of it. If the value itself contains another "endpoint=", only the second split element gets encoded and anything after a later marker is dropped. That is how the existing code already behaves, and I'm not extending it here.

In SortLocalBooks the code deletes the open book, reads back only the rows where UserId matches _authService.UserId, then calls DeleteAll on the whole table. That is why other users' rows vanish. Reading everything with GetAll before DeleteAll keeps them when the rows are written back in their previous order. The summary comment has to change to match. How the re-insert loop handles _localBook still needs a look, but since it is deleted before the read, it probably does not appear in the list.

Tests should cover a path with "?endpoint=..." and one with "&endpoint=...", checking the exact encoded URL in each. They should also check that another user's books survive a sort.